The code that loads the stored settings and reads Outlook's attachment size limit is cluttered with throwaway temporaries. A single reused `long tmp` carries each parsed value before it is cast to int, and a one-use string holds a registry value name. This makes a simple read-parse-assign harder to follow and review. The same tidy-up is wanted across the project, and none of the values read may change.

In the settings loader, each of `AttachmentSizeThreshold`, `ClientId` and `UserId` is read from the key and passed through `Util.GetXorEncryptDecrypt` with 11. The result is `long.Parse`d into a shared `tmp` and then cast to int in a separate statement. One variable reused three times suggests some link between the fields, but there is none. I'll fold each into a single assignment, `(int)long.Parse(...)`, and keep the existing comment about parsing as long and casting. The defaults (10485760, 0, 0) and the order of reads stay as they are. In the Outlook branch, `param` exists only to hold `"MaximumAttachmentSize"`, so I'll pass the literal straight to `GetValue` with the same `"-1"` default. The `n > 0` check still governs whether the threshold changes.

This is meant to change no behaviour. A malformed value still throws from `long.Parse`, and an out-of-range long still wraps on the unchecked int cast. I'm not touching either of those here. A test should pin down that stored values come back identical. It should check the defaults when the values are absent, and that a missing or non-positive `MaximumAttachmentSize` leaves the link-file threshold unchanged. The same removal of single-use locals goes into the drop-target handler, the openssl runner and the upload request builders. Each of those needs a quick check that every inlined expression reads the same member it did before.